The parameter dictionary's indexer and Contains take a uint named index, but the value is really a parameter ID used as a dictionary key, not a position. Callers can misread this. Names in this module and the protocol code should say what values actually are.

The indexer and Contains take a uint called index and pass it straight to _parameters as a key. The error message already calls it an ID and formats it as hex ('{0:X8}'), so the name is the only thing that suggests a position. Callers such as TraceLogParameters build the key with GetId(groupId, SomeIndex). There, index means something else, so a local called available being passed to Contains reads confusingly. Renaming the parameter to id fixes the meaning where it is declared. It is a rename only: the behaviour and the exception wrapping stay the same.

Because C# callers could use named arguments, I need to check whether anything calls Contains(index: ...) and update it. While I'm at it, I'll rename vague locals nearby: available to availableId, pvs to memberIds or values, reply to serviceCode, temp to byteText. No new test is needed beyond the existing ones still passing.